The table control in Core.Table has several robustness problems. A drag-and-drop row move can act on a row that no longer belongs to this grid. Header alignment is read from the wrong column when grid column indexes do not line up with the column definitions. Null column entries can trip the display-order pass. Custom cell painting leaks GDI objects on every paint. The grid should behave correctly in all of these cases without slowly exhausting graphics handles.

In the drop handler, the code only checks that `rowToMove` is non-null before calling `RemoveAt(DragDropSourceIndex)` and `Insert`. If the dragged row is no longer owned by `_grid`, it should not be removed from or inserted into this grid's rows. The cheapest guard is `rowToMove.DataGridView != _grid`, which returns early. In the header setup loop, right alignment is taken from `_cols[index]`. The comment there admits this only holds when columns are added in array order to an empty grid. The loop already has the `TableColumn t` being configured, so reading `t.IsAlignRight` removes that assumption instead of trying to keep the indexes in sync.

The display-index pass orders `_cols` by `DisplayOrder` before the body's `if (t == null) continue` ever runs. So a null entry probably throws inside the `OrderBy` key selector. Filtering with `Where(x => x != null)` first fixes that. I leave the inner null check in place, since it is harmless.

In the cell-painting handler, a `Pen`, `nowBrush`, `txtBrush` and `sf` are created on every paint and never disposed. `font` may also be newly created. I dispose the pen inside its branch and the brushes and format at the end. I dispose the font only when it is neither `_itemsFont` nor `e.CellStyle.Font`, because those are shared and must survive. A `using` block would be tidier, but explicit disposal keeps the existing structure. Tests should cover a drop with a foreign row being a no-op, right alignment following the column definition when the grid order differs, a null column entry not breaking layout, and repeated painting not growing the GDI handle count.